The order-management view model no longer builds against the current library and helper APIs. Its constructor still wires messages and commands to members that have since been renamed, re-signatured or dropped. Examples are the variant-panel openers, the mini-cart list, the close-document path, the null-check helpers, the faceting search call and the filter-bar toggle. Several parameterless command lambdas are also ambiguous to the compiler. I want the constructor's wiring brought in line with what exists now, with the same runtime behaviour for every message and command, so the order screen compiles and works again.

The constructor of GestioneOrdineMvvmViewModel is mostly MessagingCenter subscriptions and Command setups. Many of their targets no longer line up with the surrounding code. ManageLoadAlternativiAccessoriArticolo, CloseAllPanel, RicercaToCarrello, ManageFullScreenNavigationPannelloVarianti, ManageFullScreenNavigationPromozioniVarianti, SetVisibilitaFiltroExecuted, ListaCarrellino and IdForm are all referenced. So are the IsNotNullAndNotEmptyOrInvalid and IsNull extensions. GetListaArticoloXRicercaAvanzataFromCurrentFaceting is called with no argument. I won't fix these one by one with shims carrying the old names. I'll route each subscription to the member that actually does the job today, and keep the view-model-side helpers in a separate partial class file so the constructor stays readable.

Going message by message, the mapping is straightforward. ManageLoadAlternativiAccessoriArticolo forwards the sender to PrepareForPanelAlternativiAccessori. CloseAllPannels becomes CloseSettingsAndLinks, which closes the left and right panels. RicercaToCarrello becomes SelectRigaCarrelloAndScrollTo with the row id from the sender. The three variant messages must stay distinct. The search one calls OpenVariantiPanelRicerca with false, the promo one calls it with true, and the cart one calls OpenVariantiPanelCarrello. OpenPromozioniXVarianti gets its own method. The form id property is IDForm. After the favourites check, the close command goes into ChiusuraDocumento_PrimoLivello rather than straight to the navigation close. That lets the layered closing flow run, and it probably depends on IsVisualizzaPDFDocumento in the closing popup. The filter command binds directly to CarrelloModel.SetVisibilityFilterBar. The faceting call gets an explicit null for its new parameter.

Several commands are built from parameterless anonymous methods written with the bare delegate keyword. That form converts to both Action and Action<object>, so Command's overloads are ambiguous. Writing delegate () pins them to Action. I'm doing this for ChiusuraDocumentoCommand, the two top-panel commands and the close-panel commands. Lambdas would work too, but the empty parameter list keeps the existing style and touches less.

The close-panel commands still assign IsOpenAlternativiAccessori and IsOpenTagliaColore. I'll keep those as private properties in the partial file. Reading them reflects the real panel state. Setting false executes the relevant CloseCommand, and for taglia/colore that means both the search and cart models. The search and cart close commands also reset IsInitialized on their old panel, so the next open rebuilds it. I'm keeping that.

The mini-cart handler now fills CarrelloModel.CarrellinoItems. CellCarrellinoViewModel is constructed from the row's RigaOrdine and _promozioniDisponibili instead of the header plus the function id. A null list still returns early, using a plain null comparison because the extension helpers are gone. Rows whose type name is ScontoViewModel are still skipped. The delivery-date popup handler likewise checks only for null. That is narrower than the old "not null, not empty, not invalid" helper, so whether a message object can arrive in an invalid state still needs a look. Other files are changing in step: the note popups take their confirm and close commands after construction and open through PopUpManager.OpenPopUp, and the minimum-order check now uses out parameters.

For verification, the first bar is that the project compiles. Beyond that, tests should send each message and assert the routing. The promo variant message must open the search variant panel in promo mode, and the plain one must not. CloseAllPannels must clear both side panels. A null mini-cart list must leave CarrellinoItems untouched. A list containing a discount row must produce one cell fewer. Closing the taglia/colore panel must invoke both close commands and mark the search panel for rebuild.